A location question can pass required validation when the captured coordinates have only a non-zero altitude, with latitude and longitude both zero. That is not a real position. Such an answer should be rejected with the "location empty" error so forms cannot be submitted without an actual horizontal fix.

Today the Location validator accepts a Coordinates result if any one of Longitude, Latitude or Altitude is non-zero. A reading that carries only an altitude, for example from a barometer or a partial fix, counts as a valid answer even though it points nowhere. Altitude alone says nothing about where the point is. I will drop it from the check, so validity depends on latitude or longitude being non-zero. I am keeping the existing "either non-zero" rule and not requiring both, because a point on the equator or the prime meridian is legitimate. A true 0,0 point still fails, as it does now, and I accept that. Results that are not a Coordinates still fall through to Invalid.

Alongside this, the result converter's Location branch gets a guard so that a List<Coordinates> result is not handled as a single point. A model test checks that a saved multi-point location question converts to a string starting with the "points collected" label and a count of 1. In the validation tests, the empty-location case becomes an altitude-only Coordinates (Altitude 120), which must now produce ValidationErrorLocationEmpty. The case with real latitude and longitude stays valid.